Tower "build total" achievements advance the moment a tower goes down. A player can build an archer, lose straight away or quit, and still get credit. The end-of-level rule that should gate this credit also compares the wrong number, so it never really holds anything back. Built towers should count only when a level ends after the player has got far enough through its waves. Separately, the achievements list should cope with an achievement that has only two steps, or whose current step carries no reward. Collecting should move past such steps cleanly, without logging errors.

Today `OnBuildTower` calls `buildTotal.Increment(1)` on the tower type as soon as a tower is built. The end-of-level handler already has a "tower build total" block. It divides `wavesCompleted` by `wavesTotal` and acts only if the result is above `wavesCompletedRatio`. But `wavesCompleted` is read from `result.wavesTotal`, not `result.waves`. So the check compares the total against itself, and it passes or fails the same way whatever the player actually reached. Between the two, the ratio gate does nothing useful and the increment happens too early.

My fix is to stop incrementing in `OnBuildTower` and bump a per-level counter instead, `towerBuilt[type]++`. I guard it with `ContainsKey` so that types not tracked for this level are skipped rather than throwing. The end-of-level block then flushes those counts into the achievements, and only when the real `result.waves` ratio clears the threshold. I considered keeping the immediate increment and undoing it on a loss. That is worse, because the progress would already be saved and visible, and the kills test shows that progress is kept across a restart. The dictionary probably has to be seeded per level with the tower types in play, and I still need to check where that happens and that it is reset between levels.

Edge cases: a level lost at once should add nothing. A level still in progress should add nothing yet, even with a tower standing and waves running. Only reaching the end past the ratio should add the count. The counting loop over four entries and how it maps to types is worth a second look while I am in there.

For the tests, I pull the setup shared with the kills test into a helper, `PlayWithAnArcher`. It loads the training level with an empty loadout and builds an archer on the first foundation. The new test forces a loss by setting `life` to 0 and dismisses the win-chance popup, then expects `buildTotal` progress to stay at 0. It then plays again, starts the waves, and waits 30: still 0 while the level is running. After a further wait of 45 it expects exactly 1. The test name ties this to playing past two thirds of the waves.

The second part concerns the achievements list. I turn `openPacks` into a two-step achievement by removing a step and re-running `InitSteps`, and set its progress to 5. I also strip the reward from the first step of `dailyRewardsTaken` and set its progress to 3. Then I open the list from the hub. Collecting the daily one should skip the rewardless step, pay 100 soft currency, and leave the achievement able to increment. Collecting twice on the packs item should land on the completed footer.

That test also snapshots `UnityEngine.Engine.errors` before the run and asserts the count is unchanged afterwards. This is the part that catches a list item that throws on a short step list or a null reward. The list item logic likely needs a matching adjustment elsewhere, which I still have to confirm.